SetRTDChannelProfile sends the RTD r0 value using whatever culture the host machine has. On a machine whose culture uses a comma as the decimal separator, the number is written like "100,5". That collides with the commas separating the command's parameters, so the instrument misreads the command. r0 should always go out in the invariant format, matching the other set commands.

Right now SetRTDChannelProfile hands the double r0 straight to string.Format. Its own comment says the value is formatted with the current culture. Under a culture like German, "100.5" becomes "100,5", and in "LRTD#{0} {1},{2},{3}" that comma is indistinguishable from the argument separators. The instrument would then see an extra parameter, or a wrong r0 and wireType. SetCoolendChannelR0 already runs r0 through iAnalyzer.DoubleToICString, so the fix is to route this r0 through the same helper rather than write a new formatter or pass a CultureInfo to string.Format. That keeps number formatting for the instrument in one place. The channel and wireType ints are left alone, since integers carry no decimal separator.

The comments have to follow the change. The one here should say invariant culture. SetCoolendChannelR0's comment, which calls itself the exception ("Unlike the other set commands"), is no longer accurate and should say it matches them. A test should set CurrentCulture to a comma-decimal culture, call SetRTDChannelProfile with a fractional r0, and check that the command string has a dot decimal and exactly two commas after the sensor name.